In InventoryListManager, the field that holds how many item windows fit on the first page is called itemsCounter. That name reads like a running count of collected items, but the value is a fixed capacity: six normally, five after MoveLeftForMobile. Readers of AddItem, CheckList and the removal path can easily misread the overflow conditions as comparing against a live count. Please give the field a name that says it is the page's capacity, and bring the class summary into line with it. Paging behaviour must not change.

The field itemsCounter starts at 6, and MoveLeftForMobile sets it to 5. It is never incremented. It sets the limit for how many windows stay under invList. When an item is added, its window goes in at sibling index 0, and CheckList runs in a loop while the child count exceeds the limit. Each call moves the child at index itemsCounter to invList2, which is the one just past capacity. On removal, if invList has fewer than itemsCounter + 1 children and invList2 is not empty, the first window of the second page moves up. The logic is fine. The name is the problem, because "counter" suggests something that tracks collectedItems. The doc comment on the field already calls it page capacity.

I'm renaming it to pageCapacity, since that matches the existing comment. I'm keeping it a plain private int field rather than turning it into a constant or serialized setting. The mobile path changes it at runtime, so a const won't work. Exposing it to the inspector would be a behaviour change this task doesn't ask for. The class summary mentions the old name, so it needs updating too. The field is private, so no other class should refer to it, though a quick project-wide search for itemsCounter is cheap and worth doing. Scene or prefab data isn't affected because the field isn't serialized.

Every comparison stays exactly as it is: the strict greater-than in the loop and in CheckList, the GetChild index, and the less-than with the plus one in the removal check. Any test only needs to confirm nothing changed. With capacity 6, adding a seventh window should leave six on the first page and one on the second, with the buttons shown. After MoveLeftForMobile, the split should happen at five. Removing a window from the first page should pull one back from the second page.